Converting a file whose text objects fail conversion crashes with a "collection was modified" error instead of dropping those texts. Also, failed texts are removed from the owner rather than from the group that holds them. Failed texts should be cleanly removed so conversion can finish.

OnConvert loops directly over targets.Texts. When a text's conversion returns false, it calls targets.Texts.Remove inside that same loop. Removing an entry from the dictionary during enumeration breaks the enumerator, so the first failure throws on the next iteration. The cleanup also calls targets.Owner.Remove(textObject). The text probably sits in targets.Group, so removing it from the owner is likely a no-op or the wrong container; that still needs a look against how the targets are built. To fix the loop, I iterate over a snapshot (ToList) and keep the in-place removal, rather than collecting failed ids and removing them afterward. ToList needs System.Linq, so I should check that the using is present.

I also key the removal on the loop's id instead of textObject.ID. The dictionary key is what actually indexes the entry, and the two may differ. A test should convert several texts where more than one fails, including consecutive failures. It should check that no exception is thrown, that the failed entries are gone from both Texts and the group, and that the successful ones remain.